The receipt templates escape user-entered text (customer name and phone, sale code, employee name, product names, remarks) by calling SecurityElement.Escape directly in each printer. Escaping should behave the same on every receipt, so that any future adjustment to it takes effect everywhere at once.

Right now this template splices basket.VipName and basket.VipMobilePhone into the markup after "客户:" and "手机:", each wrapped in System.Security.SecurityElement.Escape. The sale receipt does the same for SaleCode, EmployeeName, VipName and ProductName, and another printer does it for the 备注 remark. Because every call site picks the framework method itself, there is no single place to change how text is escaped for the flow-document markup. I want one shared helper, EscapeText, and every call site routed through it. I could instead leave the SecurityElement.Escape calls and patch individual fields, but that keeps the behaviour scattered.

I'll replace the two calls here and the matching ones in the other printers. Once the sale receipt printer no longer uses SecurityElement directly, its `using System.Security` can go. I still need to confirm how EscapeText is reachable from each printer class. Null input is an edge case: concatenating null currently yields just the label, and EscapeText should keep that result. A test should feed names containing &, <, > and quotes, plus null, and check that the printed text shows them literally.